The codebase still uses the old SymeLor.DormeFen namespace root, while the product is now GeoMarketing. Every namespace and reference, including the Australian country plugin, should move to the SymeLor.GeoMarketing root so names match the product and all projects build together consistently.

This file, the Australian address plugin, is declared in SymeLor.DormeFen.Geocoder.Countries. It imports SymeLor.DormeFen.Backend.Geocoder and builds its _specialCharFilter from a fully qualified SymeLor.DormeFen.Backend.Geocoder.SpecialCharacterFilter. The backend geocoder namespace is being renamed to SymeLor.GeoMarketing.Backend.Geocoder. Once that happens, the using directive and the fully qualified constructor call stop resolving here. So both need the new root, and the file's own namespace moves to SymeLor.GeoMarketing.Geocoder.Countries to stay alongside the other country plugins such as the German, Finnish and Hungarian ones. The address rules themselves, like dropping the apostrophe at 0x27, stay as they are.

The fully qualified type name is easy to miss with a plain using-directive search, so I am also grepping for "DormeFen." in the code, not only in usings. Anything outside the compiled code still needs a look. That includes plugin loading by type-name string, config files and serialized type names, since a reflection lookup would fail at runtime rather than at build time. The test is a clean build of every project, plus a check that country plugins still load by name and that the Australian normalisation output is unchanged.